When the guest-user lookup returns a second table that has no rows, as a freshly set-up server probably does, link generation fails with a bare row-index error. Users should instead get the intended "Guest User is not configured." message.

The guard wraps two conditions in a negation: there are at least two tables, and the login value in row 0 of table 1 is not DBNull. It then ORs that with a check that the same value, trimmed, is empty. The comment says the check should also fail when table 1 is missing. A missing table is handled, because the negated clause is true and the OR short-circuits. An empty table is not handled. The code reads Rows[0] with no row there, so the DataTable throws its own index exception, and the ApplicationException with the friendly text is never reached.

My fix is to require Rows.Count > 0 inside the negated conjunction, next to the table-count test. An empty table then makes the whole guard true early. The blank-value test after the OR is never evaluated, and the existing throw fires. I am keeping the current condition shape and message, so callers see nothing new. A test should pin down that a server with no guest row yields exactly "Guest User is not configured." and not an index error. It should also check that a populated, non-blank login still passes the guard.